Decoded MECARD contacts do not expose the URL field, so a contact's web link is lost even though it is in the QR payload. MEBKM bookmark codes also cannot be read as structured content. Users want a contact's links next to its company, email and phone numbers, and want bookmark codes to give back the link, the title and a settable number.

Today the test for structured content decodes a MECARD with N, ORG, TEL and EMAIL and checks Company, the single EmailContents address and TelPhoneNumbers. It then moves on to a VEVENT. Nothing reads the URL entry of a MECARD, and there is no bookmark decoding at all. I want the contact detail to carry its URLs as a collection, ContactLinks, filled from every URL entry the way TEL fills TelPhoneNumbers. A single string would not fit, because MECARD allows the field to repeat. I also want a GetBookMarkInfo accessor that parses MEBKM into BookUri from URL and BookPlaceInfo from TITLE, plus a writable BookNum.

The test reads the email through both EmailContents and EMailContents, so I probably need the second spelling as an alias over the same data. I still need to check whether it already exists. In the test I extend the MECARD payload with a URL before the closing double semicolon, and I assert the link and the email together so both getters stay in step. For the bookmark, I decode the payload, set BookNum to 4, and check the URI, the title and the number as one tuple. That pins down the TITLE-to-place mapping and that BookNum can be set and read back. I still need to look at how other MECARD fields are split and unescaped, so the new fields follow the same rules.